The Part025 worker tests no longer match the run they observe. The web-meeting scheduler's quick meetings do not belong to this run any more. Still, one test waits for an extension's quick-meeting record and key, and the run setup still sets the provisioning folder parameters only so that scheduler can find its logo. The hot-desking and recording tests also wait for start-up log lines that no longer mark the moment their workers are listening. The tests should cover only the workers that actually run, and each should wait for a log line that really shows its worker is ready.

Today the class summary lists the web-meeting scheduler's quick meetings among the workers under test. WebMeetingScheduler_NewExtension_GetsItsQuickMeetingRecordAndKey creates an extension, waits for an S_SCHEDULEDCONF record named "*" plus the number and a QUICKMEETING_KEY property, then checks the record's name, target, meeting type and objects. The run class sets PROVISIONING_FOLDER_ROOT and PROVISIONING_FOLDER when they are missing, and its comment says this is for the scheduler's logo. With that scheduler gone from the run, the test can only time out, so I delete it. I also drop the provisioning-folder setup and the mentions in both summaries.

The readiness waits are the subtler part. HotDeskingManager_UserLogsIntoADesk waits for "Starting ScheduledReportsService", which assumes the hot-desking manager is already listening by then. It is the last worker to start, though, and it only listens once it has counted the desks. So I wait for "HD desks in the system" instead, and add a comment saying why. The recording test does the reverse. It waits for "EmailProcessor started" and "SPEECH RecordingProcessor started", but the hosted workers start in turn. Those lines can appear before the workers actually listen, so it waits for a later worker's start, "Starting ScheduledReportsService". I could keep per-worker start lines everywhere, but a worker's own "started" line may come before it is ready. So I pick, for each test, a line that shows its worker is ready: a later worker's start for the recording workers, and the desk count for hot-desking.

The remaining tests should still pass against the reduced setup. The hot-desking test must not create its desk before the count line appears, since that desk would not be picked up. Nothing else in Part025 should still read the provisioning parameters, and that needs a check. The restore logic for parameters the run set is untouched by this.